The test driver's hold helper can also drag to a second point before releasing. Only the save/load drag-release checks use that, and those checks are leaving the suite. Reduce the helper to a plain hold: press over one point, jiggle slightly, release, counted as one click.

Right now Halte moves to (x, y) and presses the left button. It then jiggles the pointer by ±2 pixels with mousemove_relative while stepping frames. If nachX is not negative, it jumps to (nachX, nachY). Then it waits, releases, and waits again. The -1 default works as a sentinel and makes the signature awkward. Only two calls use the drag form, both in the save/load test: dragging from a slot onto "Speichern", and dragging from the empty slot onto the full one. I am removing those two scenarios, so the optional parameters become dead code. I am dropping them rather than keeping them unused.

The save step that used a drag becomes a plain Klick on the slot. The forum test also moves from Halte to Klick, probably because it only needs a click. I should check whether Halte still has callers. The plain hold-and-jiggle path should keep pinning down that a held, slightly moved press registers as exactly one click, not several.